When a value type has no entry in the NullValues table, such as bool, decimal, DateTime or an enum, GuardAgainstNullValue always drops the value. A bool true is lost along with everything else. Such values should be kept unless they equal their type's default, so real data is not silently discarded.

GuardAgainstNullValue starts with a null result and copies in propertyValue only when the NullValues table recognizes the type and the value differs from that type's null value. Types with no table entry fall through, and the result stays null. That is why a bool true, a non-zero decimal, a real DateTime or a set enum value all disappear. The existing comment even states this as the behavior. The fix is to treat the type's default as its null value whenever the table has no entry.

I could add entries to NullValues for each missing type. Enums and future types would still slip through, though. Instead, I add a fallback branch after the table lookup. It compares propertyValue with Activator.CreateInstance(propertyValue.GetType()) using object.Equals and keeps the value when they differ. propertyValue is non-null at that point. I also need to check what else is in that branch, since a non-value type without a parameterless constructor would make Activator throw. I'll update the comment to match.

Tests should check that a bool true is kept and a bool false is dropped, that a non-zero decimal is kept, that default(DateTime) is dropped while a real date is kept, and that a defined non-zero enum value is kept while the zero member is dropped.